When paging through Google group lists, every page request leaves its HTTP response and response stream open. On accounts with many groups this can exhaust the connection pool and make later requests hang or time out. Each page's response should be released once it has been read.

Inside the paging loop I build a GET request for each page, adding pageToken from list.nextPageToken when there is one. I cast the result of GetResponse to HttpWebResponse, check for HttpStatusCode.OK, and read the body with a StreamReader that I never close. Neither the response nor the reader is disposed. HttpWebRequest only hands its connection back once the response is closed, so after a handful of pages later calls to GetResponse can block on the per-host connection limit.

I'll wrap the response in a using block that covers the status check and its body. I'll read the body into a local string inside a using for the StreamReader before passing it to JsonConvert.DeserializeObject, so the stream is closed before parsing starts. The rest of the body stays the same. A non-OK status is still skipped, and the response is now disposed on that path too, and when an exception is thrown. GetResponse may still throw WebException for error statuses, and that behaviour is unchanged. Other GetResponse calls in this file probably have the same leak and need a look. A test should fetch many pages in a row without stalling.